The rotor task registration needs concrete view models and views, such as the rotor registration screen and a biomaterial picker. Today these are awkward to write on top of the shared registration base. Derived classes have no simple way to get the current user, and no compact way to raise property-change notifications for the base's own properties. The base file also carries unused using directives.

The generic registration base, constrained to FrameworkElement view types, already exposes the task and the read-only state. Subclasses such as the new rotor registration view model, though, have to reach into DataAccess.Environment on their own to find the current user. To raise a change notification they must also write the long generic form OnPropertyChanged<TaskRegistrationBase<T>>(...) each time. I am adding a protected UserInfo property that returns DataAccess.Environment.UserInfo. I am also adding a protected overload that takes an Expression<Func<TaskRegistrationBase<T>, object>> and forwards it to the generic OnPropertyChanged, which probably comes from the MVVM base. Because the expression is typed against the base class, it can only name members declared on the base. That suits the base's own properties. Subclasses that notify about their own members still use the generic call, the way the biomaterial dialog does.

The overload needs System.Linq.Expressions. While I am in the using block, I am dropping Utilities, Utilities.Reports, Utilities.ReportsNew and Utilities.UOW, since the base appears not to use them. That needs a compile check. A test should confirm that OnPropertyChanged(o => o.Task) raises PropertyChanged with the name "Task".